The coop fight test taps Next on the coop result screen as soon as it appears, so it never exercises the ally's profile button on that screen. A real user can open the host's profile from the coop result and then come back to it. The test should press the profile button once, let the player profile open, close it with the shared close button, and only then press Next. This covers a path through the fight's end screens that is untested today.

Today the callback checks whether the top screen is CoopScreen or CoopScreenMember. If it is, the callback reads the reward, domination bonus and damage labels off the CoopVictoryScreen by reflection. It then invokes the first active button named Next. Nothing ever opens AnotherPlayerProfile from here, so closing that profile inside a fight is never tested.

I'll turn this into a small state machine keyed on the existing `seen` set. On the first pass over the coop result, I add a "_allyProfileButton" marker and click `_allyProfileButton` through Program.Apply. Later passes click Next only once `seen` holds ScreenType.AnotherPlayerProfile, which probably depends on the tracking recording that screen type as it appears. When the profile is on top, I click CloseButton. That check sits before the coop check, so the coop result is on top again by the time the second check runs. The marker string stops the profile button being clicked repeatedly while the profile is still loading.

This only works if a CloseButton exists in a fight. The scene builder used to skip it when `fight` was set. It now creates one in fights too, hidden on every screen except the AlsoInFight ones, and always hidden on TerrorRewardsPve, so it doesn't cover the fight's own screens. A test should check four things: the profile opens exactly once, CloseButton returns to the coop result, Next fires only after that, and the reward, bonus and damage text are still captured.